The utilities tree's click handling should respond to the nodes the main window actually builds, not to loose nodes that merely carry matching caption text. The Document Designer test should click the real designer node, which still stops at its hidden document list.

Today DesignerCentreStopsAtItsHiddenDocumentList reads the designer caption from the resources class by reflection, wraps it in a detached TreeNode and passes that to tvUtil_ClickNode. This only works while the handler picks its action from the node's text alone. The utilities tree now has a fifth, textless "UTIL" top node whose children are keyed, such as STOCK_EDIT and LABEL_REPRINT. So the handler probably dispatches on where a node sits in the tree or on its key, and a parentless node with the right caption no longer reaches the designer branch. Captions can also repeat or be translated, so matching on text was fragile anyway.

I would rather have the test click what a user clicks than keep a text-based fallback in the handler. So the test first rebuilds navigation the way the window's Load does, then takes tvUtil.Nodes(3).Nodes(0), the designer node under the fourth top node. That index is the one thing that needs checking against the tree the Load builds. The assertions stay as they are: a TargetInvocationException whose inner exception is an ArgumentException with LookupReport in its stack trace. The same swap applies to the label, stock edit and PDA Center tests, which use keyed or indexed lookups.